The "global," app-id prefix rule is written with a `string.Concat` call in the automations methods (GetAllView, the id-based lookup and ExportFile) and in the credentials GetById. That form is harder to scan than the plain concatenation used elsewhere. The credentials comment is also garbled: it says "ops" becomes "ops" prefixed to "global,ops". I want the expression written simply and the comment to state the result plainly. The prefixing behaviour must not change at all, because callers depend on the exact AppId that is sent.

Each of these methods now reassigns `userInfo.AppId` with the same ternary. A null or empty id is left as it is, and so is any id that contains "global" anywhere. Every other id becomes "global," followed by the original value. The result is written back to the caller's userInfo, so a repeated call finds "global" already present and does not add the prefix again. The only awkward part is the false branch, which calls `string.Concat` with two arguments. In C#, the `+` operator on two strings compiles to that same call, so `string.Concat` adds noise and no behaviour.

I will use `"global," + userInfo.AppId` in every place that has the pattern. I considered an interpolated string, but for one literal and one variable the plus form reads most directly. I also considered moving the rule into a shared helper, since the exact expression repeats across methods and files. That is a broader refactor, so I am keeping this change purely cosmetic. The condition, the write-back to the caller's userInfo and the order of statements before `ClearParams()` all stay exactly as they are.

In the credentials file I am fixing the comment so it says "ops" becomes "global,ops". The other copies of this expression across the SDK should get the same rewrite so they stay uniform. Existing tests should already cover the behaviour. Where they don't, a test should pin down three cases: "ops" becomes "global,ops"; null and empty stay unchanged; and an id already containing "global" stays unchanged across repeated calls.